Exported sales show the shipping customer's name on the invoice customer, even though that customer's city, street, post code and country come from the invoice data. When the buyer and the recipient differ, the invoice party is named wrongly. It should carry the invoice customer's name.

When the export builds the invoice customer, it takes city, street, post code and country ISO code from the Invoice fields of the group key. The name, though, comes from p.Key.ShippingCustomerName. The result is a mixed record: the recipient's name on the buyer's address. The fix is to pass p.Key.InvoiceCustomerName in that slot. The shipping customer, built further down from the Shipping fields, is left alone. The two null arguments next to the name are not part of this bug.

While I am here, the comment above firstItem is misleading. It says lines under the other RelatedDocumentNumber groups are dropped. In fact the query repeats every line once per related document, so the first group already holds all lines and the other groups are copies. I am rewriting the comment so nobody tries to merge the groups, which would duplicate stock items. Every number still goes into the comments.

A test should use a sale whose invoice and shipping names differ and check that the invoice customer gets the invoice name. A second case should have several related documents and check that the items are not duplicated and that every number appears in the comments.